A few things in the macro editor misbehave. With no serial port open, switching between the Macros and General modes, or pressing Enable, tries to write to the closed port and throws instead of quietly doing nothing. On the second layer, the Description label after setting or clearing a key's macro shows the first-layer entry's text rather than the key being edited. And reading a stored record shorter than the usual four-byte header breaks instead of being shown as Custom. These should all behave sensibly so that editing works offline and layer 2 is shown correctly.

RbMacros_CheckedChanged and RBGeneral_CheckedChanged send "\nD311;" and "\nD330;" whenever their button becomes checked. button6_Click sends "\ne0;" and sets enabled. None of them checks serialPort1.IsOpen, and writing to a closed SerialPort throws. A user can reach these controls with no keypad attached. The simplest fix that matches what these handlers are for is to skip the write when the port is closed. For the radio buttons I add the check to the existing Checked condition. For button6_Click I return early, so enabled is also left unset when nothing was sent. I could have disabled the controls instead, but that would mean tracking port state across the form.

The Description label is built from MyMacroTable[keynumtoscan[keynum]].description[layernumj]. Yet the line just before it, in the clear handler, writes to the entry at keynumtoscan[keynum] + layernumj * Layer2Offset. So on layer 2 the label reads description[1] of the layer-1 entry, which is usually empty or stale. The same lookup is used after the Ascii macro is built. I'll index both with the layer offset. The matching line in the other form file gets the same fix, and its comment noting the missing offset goes away.

In the record parser, a record containing "FC" is marked Custom and returns. Anything else goes on to be split as though the four-byte header were present, and a short string like "02 01" probably fails there. After the FC check I'll treat any string shorter than 11 characters (the length of "00 00 00 00") as having no key lists. An empty string means no record, so the description stays empty. Anything else is marked Custom. Both cases return before the splitting code runs.

Tests should pin down several things. A two-byte record poked into entry 2 should come back with description[0] equal to "Custom", while the existing entries still decode as before. With the port closed, checking RBGeneral, checking RbMacros and calling button6_Click should all complete without an exception. A layer-2 edit should show that key's own description. Related edits elsewhere, such as ignoring an emptied grid cell, probably belong in the same round but are separate concerns.